The pickup script is hard to read and maintain. Nearly every access to the pickup's own game object, transform or the collider is wrapped in redundant casts, many conditions are written as negated comparisons, and the magnet pull repeats a compute-then-copy pattern for each axis. That makes it easy to miss a mistake when editing, for example when the tag lists in Start and OnDestroy have to stay in step. The script should read plainly while keeping exactly the same in-game behaviour: the same expiry, counters, KillAll handling and magnet pull targets.

Today item_powerup schedules its own destruction 30 seconds after Start and bumps MONEYS_AVAILABLE or POWERUPS_AVAILABLE by tag, with OnDestroy undoing the same counts. OnTriggerEnter destroys the pickup on a KillAll hit, and for money touching carMagnet while MAGNET_TIME is above zero it runs a per-frame loop while ENABLE_CONTROL holds. The loop eases X and Y toward the player and eases Z toward a point ahead of the player chosen by CAR_CURRENT_SPEED. None of that is wrong; the trouble is how it is written.

Every reference goes through a cast to UnityEngine.Component, yet the class is a MonoBehaviour and HIT is a Collider, so both already are Components, and gameObject and transform are reachable directly. The float casts on the Destroy delays add nothing over writing 30f and 0f. The guards are spelled as negations, such as not less than 2f, which forces the reader to invert each one mentally to see that the four Z branches split the speed range into at least 2, 1.6 up to 2, 1 up to 1.6, and below 1. I plan to write the direct comparisons instead, and to drop the casts everywhere.

For the axis updates I want to keep the copy-the-vector, set-one-component, assign-back pattern, because transform.position returns a copy and a component cannot be assigned in place. What I can drop is the separate temporary for the lerped value: I compute the Lerp straight into the copied vector's field. Reading transform.position again inside the Lerp gives the same value the old temporary held, since nothing moves the transform between the read and the assignment. I am also keeping the separate X and Y write-backs rather than folding them into one vector assignment; merging them is tempting but is a larger reshaping than this cleanup should make, and leaving the structure alone makes it easier to confirm nothing moved.

The one edge I need to think through is the rewritten comparisons. Turning not-less-than into greater-or-equal is only an identity when the value is an ordinary number. If CAR_CURRENT_SPEED, or MAGNET_TIME if it is a floating type, were ever NaN, the old negated forms would all evaluate true, so every Z branch would fire and the magnet would start, while the direct forms make every one false. I should check that _GameManager never produces NaN there; with real speeds and timers the results are identical, and the comment saying exactly one Z target applies per frame holds for them, though with NaN no Z target would apply at all.

The same tidying should go through the sibling scripts so the codebase reads consistently: rigidbody_object gets the same Destroy and KillAll simplification and its rise loop uses compound additions with a plain greater-than exit; _GUI_BustedTimer loses its double casts and the always-true flag local; _GUI_AdBox replaces the manual enumerator over its children with a foreach and drops casts on textures and touch positions. The tag lists in Start and OnDestroy must keep the same six powerup tags plus money, otherwise the available counts drift.

For a test, I would pin down that spawning each tagged pickup and letting it expire returns both counters to their starting values, that a KillAll trigger still destroys the object, and that a money pickup under an active magnet moves toward the player with a Z target of 12, 8, 6 or 2 ahead depending on which speed band CAR_CURRENT_SPEED falls in, checking values right at 1, 1.6 and 2 to confirm the band edges did not shift.